Token detection only works on Windows machines where the token vendor's CSP is listed in the registry. On a machine without that registry key, such as mono on Linux with a SoftHSM token, the lookup crashes instead of finding the token. I want to be able to name a PKCS#11 module through the "Pkcs11Library" appSetting and have it searched first for the certificate with the given serial number. The usual registry-based providers should still be tried afterwards. This lets the token info path run in automated tests and on machines without the vendor CSP.

Right now the token lookup starts by opening HKLM\SOFTWARE\Microsoft\Cryptography\Defaults\Provider and calling GetSubKeyNames on it without checking it. Where that key does not exist, OpenSubKey returns null, so the provider listing throws. Nothing else gets a chance to run. Each provider name that survives the filter is turned into a library path by joining Environment.SystemDirectory, the provider name and a suffix from Strings.StringTable. That means the only PKCS#11 modules ever loaded are ones sitting in the system directory under a CSP-derived name. A module somewhere else, like SoftHSM's shared object, can't be reached at all.

I'll split the loading code in two. The part that opens a library, walks the slots, finds the certificate by serial and returns the token info will take a full library path. The existing per-provider method becomes a thin wrapper that builds the system-directory path as before and calls into it. I prefer this to adding another parameter or a special branch inside the provider loop. The slot and certificate search logic stays in one place, and the configured module and the CSP modules go through exactly the same code. The configured path is read once from ConfigurationManager.AppSettings["Pkcs11Library"] into a static. In the entry point that serializes TokenInformation, it is tried before the provider loop. If it's empty, or the search returns null, we fall through to the old behaviour unchanged. When it succeeds, the last TokenInformation argument, which the loop fills with the provider name, gets the module's file name without extension.

While I'm in here I'm moving the code to the Pkcs11Interop factory-based API. That means Pkcs11InteropFactories, IPkcs11Library, ISlot, ISession, IObjectAttribute, IObjectHandle and ITokenInfo in place of the concrete Pkcs11, Slot, Session and ObjectAttribute types. Attributes are now built through factories.ObjectAttributeFactory. The method signatures change from TokenInfo to ITokenInfo, so any other callers of GetListTokenInfo probably need a look. One behavioural detail matters here. The current code calls FindObjectsInit, then FindAllObjects, then FindObjectsFinal. In this API FindAllObjects does its own init and final, so the explicit pair would start a second search on top of an active one. I'm dropping it and leaving a comment to explain why.

As for edge cases: a missing registry key should give an empty provider list, not an exception, so I'm adding a null check that returns the empty list. A configured path that doesn't load, or a module with no matching certificate, has to end up as null so the fallback runs. That depends on the catch in the library method returning null. I should confirm that, since its body isn't part of what I'm touching. Serial comparison stays case-insensitive on the certificate serial string. Slots without a token present are still skipped. The early return inside the session loop keeps calling CloseSession before handing back the token info.

The static field is initialised when the class is first used. So a test that wants a different module has to set the config, or assign the public field directly, before that point. Keeping the field public and settable makes that workable. The appSettings key needs documenting for deployments that lack the vendor CSP. The test project's config probably also needs the key, pointing at the SoftHSM module.

The test should set up a SoftHSM token with its own config file and tokendir, initialise a labelled token, and import the fixture's certificate onto it. Then it should ask for token info by that certificate's serial with the module configured. It should pin down that the label and other token fields come back from the SoftHSM slot. It should also check that an unknown serial yields nothing rather than an exception. That proves the missing-registry path degrades cleanly on mono.